The channel data only has names for ten zones (ZoneOne through ZoneTen), but the radio has fifteen. Zones eleven to fifteen have no header names, so they cannot be named, read or written. All fifteen zones should be usable, and zone names should round-trip through a write and read-back.

Today the channel data holds 990 channel entries and a header array, arrayZoneName, with ten labels: ZoneOne through ZoneTen. It is exposed through ArrayZoneName. Any code that iterates that array to address or label zones stops at ten. I want the array to cover all fifteen zones, so I am adding ZoneEleven through ZoneFifteen in order. Putting them at the end keeps the existing first ten indices unchanged.

Other code probably sizes its work off this array, or off zone name properties such as ZoneName3. A ZoneName15 property and its EEPROM mapping are probably needed elsewhere, along with any fixed loop bounds of ten in the read/write path, and those still need a look. A test should write a name to zone 15, for example "Zone15X", then read it back after a write and read cycle. It should also confirm that an existing zone such as zone 3 keeps working.